In the two sequence-writer helpers that copy an element into a CvSeqWriter, the byte count read from the sequence header is held in a local named `cn`. That name usually means channel count, so readers misread what is being copied and how far the write pointer moves. Rename it to say it is the element size in bytes, with behavior unchanged.

Both writer helpers do the same thing. If writer.pt has reached writer.block_max, they call cxcore.CvCreateSeqBlock. Then they marshal the CvSeq behind writer.seq, read its elem_size into a local `cn`, memcpy that many bytes from the source pointer into writer.pt, and move writer.pt forward by the same amount. The code is correct, but `cn` is the usual OpenCV abbreviation for channel count, while the value is bytes per element. In the second helper the struct local is also spelled `sqe`. I want the local to match the field it comes from, so I'm naming it `elem_size`.

I'm only renaming the local. There is no existing method parameter called elem_size in these two methods, so the new name collides with nothing. CV_NEXT_SEQ_ELEM takes an elem_size parameter, but that is a separate method with its own scope. I'll leave `sqe` alone to keep the change minimal. No callers need to change. There is no behavior change to test, so it is enough that the project still builds.